The test classes for the relay tools label their sections and summaries with job numbers such as J11, J12, J17 and J18 in this class, and J15, J19, J20, J22 and J23 in the others. A reader who does not have the job list cannot tell what a section covers from the number alone, and the numbers mean nothing outside that planning context. The class summary and the section separator comments should say in plain words which tool each part exercises, with no job numbers. The tests themselves should behave exactly as they do now.

In this test class, the summary introduces the tested proxies as "Jobs J11 … J12 … J17 … J18". Each of these also carries a subsystem tag in parentheses: DR, IEDCompare, MTEVT, MTEVT. The dashed separator comments further down carry only the bare job numbers. The Fact methods already have descriptive names, such as DisturbanceRecordings_AreListedUploadedAndDeleted and EventList_AllAfterStartTimeSingleAndClear. So the job numbers are the only part a newcomer cannot decode, and they tie the test code to a work breakdown that has no place in the source.

I am rewriting the summary to name each tool by what it does: disturbance recordings, IED compare, signal monitoring and forcing, and the event list, audit log and event-viewer settings. I keep the DR, IEDCompare and MTEVT tags because they do point at real parts of the code. Each separator gets a short description in place of its number. I considered keeping the numbers next to the new wording, but that would leave the same opaque reference behind. Dropping the tags as well would lose the link to the subsystem each part exercises. The same cleanup has to be applied to the sibling test classes: the configuration wizard and licence update tool class, with J22 and J23 in both its summary and its per-test summaries, and the application configuration, SCL and VALBERIX class, with J15, J19 and J20. Other files may carry job numbers too and still need a look.

Only comments change here, so behaviour stays exactly the same. No new test is needed. The existing tests should still build and pass unchanged, and a search for the J-number pattern in the test sources should come back empty afterwards.